The method that the people and car animators call when a waypoint is within 1 unit is named OnTriggerEnter2. It looks like a Unity physics callback, but it is really a plain distance check that readers can misread or mistake for engine-driven code. Please give it a name that says what it does, in both animators.

In SimplePeopleAnimator, the update logic measures Vector3.Distance from the transform to the current waypoint. When that distance is below 1.0f, it calls OnTriggerEnter2. That method plays the "Idle" clip when the object is not a car and people is set. It also sets functionState to 1f and increments WPindexPointer. Nothing about it involves triggers or colliders. The name only imitates Unity's OnTriggerEnter, and the trailing 2 is unclear. I'm renaming it to ReachWaypoint. That matches the existing summary comment and the distance condition that invokes it, and it keeps the behaviour exactly as it is.

SimpleCarAnimator has the same private method with the same name and the same single call site under its dist < 1.0f check, so I rename it there too for consistency. Because the method is private and takes no arguments, nothing outside each class can call it directly. I should still search the project for string-based calls like SendMessage or Invoke("OnTriggerEnter2"), since a rename would silently break those. A quick check should confirm that actors still switch to slowing and advance their waypoint index on arrival.